Several local names in the program's main class are vague or break the naming style, which makes the file-processing and log-cleanup code harder to read than it should be. One boolean parameter starts with an uppercase letter. The daily timer callback has a name that says nothing about what it does. Two timespan comparisons use meaningless names. A list of lines is called by a single letter, and an array of those lines is called "batches" when it holds no batches at all. Please give these clear, conventional names. Behaviour must not change at all.

The class has a helper, HideWindowFromTaskbar, whose boolean parameter is named BShow. It clears WS_EX_APPWINDOW from the extended style and then calls ShowWindow with 5 or 0 depending on that flag. The capitalised B reads like a type or property and clashes with the camelCase used elsewhere for parameters, so I'll rename it bShow. Main also sets up a System.Threading.Timer that starts after 1000 ms and repeats once a day. Its callback is a local function called checktime. It does not check a time. When cfg.LogPath is not empty, it goes through the *.log files and deletes any whose CreationTime is more than 30 days old. Calling it DeleteOldLogs says what it actually does. The two TimeSpans inside, ts and ts2, read better as age and maxAge, so the comparison reads as "age exceeds maxAge".

In the file-handling block, the code reads cfg.FullFile as Latin1 and copies every line whose trimmed text is not empty into a list named l. It turns that list into an array called batches, returns early if the array is empty, checks whether the last entry equals cfg.EndSig, and then loops over it. "Batches" suggests a grouping that isn't there; these are just the non-blank lines. I'll name the list nonEmpty and the array nonEmptyLines. The inner loop still filters out lines that start with EndSig or are blank, and I'll leave that test exactly as it is, even though the blank check is now redundant. Removing it would be a logic change, and this task is a pure rename.

I'm not switching to LINQ or folding the list into the array in one step, although the code invites it. Keeping the same structure means the result is the same line for line and easy to review. Because checktime is a local function, nothing outside Main can refer to it, so renaming it is safe as long as the Timer constructor argument matches. The parameter name BShow is only used inside the helper. Even so, I still need to look for named-argument calls to it.

No test should need new assertions. The existing behaviour should stay the same: logs older than 30 days are removed, and files are processed only when their last non-blank line equals EndSig. Compiling cleanly is the main check.